The EBICS module that builds BTU upload requests has to compile in the new test project as well as in the application, so schema tests can build, sign and validate real requests. Today two type names there do not resolve outside the application. Request behaviour must stay the same.

When it builds a BTU order, the module sets the order type as `EBICS_H005.OrderTType.BTU`. That name is only partly qualified, so it probably resolves through the application's root namespace, `WindowsApplication1`. The loop over `MyCLSTeletransmissionEBICS.Parameters` declares its variable as `WindowsApplication1.EBICS_H005.Parameter`. The new schema tests compile this same source, probably under another root namespace, and these two references then break the build. I plan to write both as plain `OrderTType` and `Parameter` and let the file's imports resolve them. I need to check that those imports really do bring in the right types in both projects, and that `Parameter` matches the element type of `Parameters`. The fully qualified `WindowsApplication1.EBICS_H005.BTUParamsType` and `RestrictedServiceType` references nearby stay as they are, so the scope of the edit is small.

Behaviour should not change. The loop still drops parameters whose `Name` is empty, and when `Parameters` is Nothing no parameter is added. A test should build a BTU request through the program and check that it validates against the shipped H005 schemas. It should also check that the order type is BTU and that the named parameters appear.